Several Android screens and fragments wrap boolean comparisons in redundant ternaries of the form "condition ? true : false" or "? false : true", along with some casts that add nothing. This makes visibility and checkbox logic harder to read and easy to misread. The wanted outcome is plainer boolean expressions that behave exactly as they do today.

In this activity, the IsVisible getter returns false when the loader is Gone or Invisible and true otherwise. It does this through an inverted ternary. The deferred block before TriggerSelection sets SwtchDisability.Checked and SwtchWorkInjury.Checked from "text equals X ? true : false". I can express both directly. By De Morgan, the getter becomes "Visibility != Gone && Visibility != Invisible", and the checkbox assignments become the bare string comparisons. I keep the order of the code, so the switches are still set before TriggerSelection, which the comment says clears them again. The other loader getters follow the same pattern, and so do the email-row "hidden" getters and the IsExtended string check. In the switch handlers, the sender has already been cast with `as`, so repeating that cast is only noise.

The main risk is a logic inversion. Some fragments intentionally return true while the spinner is Gone or Invisible. Those must keep that sense, with only the ternary dropped. They must not be "fixed" to match this activity. A quick test should confirm that for each visibility state (Visible, Invisible, Gone) every getter returns the same value as before.